The stationary weapon no longer builds against the shared projectile-spawning helper. Its four spawn calls pass the server auto-spawn flag by a parameter name that the helper, which is being reworked elsewhere, will no longer accept. Stationary projectiles must still be created and auto-spawned on the network when running on the server, both when attached to a spawn parent and when placed at a world position.

StationaryWeaponDefinition creates its damage-zone projectile in four places, across two methods, each with an attached and an unattached branch. Each call passes the prefab's gameObject, a position, a rotation and `autoSpawnOnNetworkOnServer: true`, then fetches the WeaponProjectileDamageZone. In the attached branch it also parents the projectile to spawnParentTransform and zeroes its local position. The helper's signature is probably changing in the other files, so that named argument will stop resolving and the build fails. I am going to pass `true` positionally. That keeps this file working whatever the parameter ends up being called, and it leaves the rest of the logic untouched. The alternative is to adopt whatever new name the helper uses, but that couples this file to the rename again.

The risk with a positional argument is binding. `true` has to land on the auto-spawn parameter as the fourth argument. If the reworked helper puts another bool or optional parameter in that slot, the call will compile and quietly do the wrong thing. I still need to check the helper's final parameter order. A test should run on a server and confirm that all four paths produce a network-spawned damage zone, and that the attached variants end up parented with a zero local position.